The project has nullable reference checks turned on. Some callers pass no database and no warning message on purpose. To do that they have to force a null past the compiler with `null!`. The signatures should say that these values may be absent, so callers can pass null honestly and get no warnings.

Right now `Servidor.Cadena` and `AbrirAsync` take `baseDatos` as a non-nullable string. `FormConexion`'s constructor takes `aviso` the same way. Yet `FormPrincipal.CambiarConexion` opens the connection form with no warning by passing `null!`. That tells the compiler the value is never null when it plainly is. Connecting without picking a database is probably also a real case, for example at server level. Both parameters are optional in meaning, and the types lie about it.

The honest fix is to mark them `string?`. The `!` at the call site can then go, instead of spreading more suppressions. `Cadena` fills either an `NpgsqlConnectionStringBuilder` or the SQL Server builder from `baseDatos`. I still need to check how each branch handles a null value. Inside `FormConexion`, wherever `aviso` is used probably needs a null or empty check. I'll also drop the stray "--" at the start of the constructor's summary comment. A test should check that `Cadena(null)` builds a valid string for both providers, and that the form opens with no warning text.